When the debugger expands a type with a base class that ptype does not report as a class, struct or union, the lookup of the base in the type cache fails and the expansion breaks. The base should instead still appear as a "<name>" entry with its access level.

While walking the base classes of a type, the code calls GetRealTypeInfo on each one and then casts typestruct_info_map[realtype] straight to type_struct_info. The comment there even admits the weakness: GetRealTypeInfo only stores an entry under the resolved name when ptype reported a class, struct or union. For any other result, such as a typedef that resolves to something else, the key is missing. The indexer then probably throws, or returns null, which blows up when member_name is set, so the whole expansion fails.

I'm switching to TryGetValue and building a fresh type_struct_info(realtype) when nothing is cached. The rest of the block, which sets member_name and the access switch, stays as it is. A cached base entry is still shared and mutated in place. The fallback entry is not stored in the map, which seems right because it was never a real struct entry. I'll rewrite the comment to match. A test should expand a type whose base resolves to a non-struct ptype result and check that the base shows up as "<name>" with the correct access.